The game-flow activity no longer builds against the reworked shared helpers: its unqualified reference to the product constants no longer resolves, and the story scroll view's Clear now takes an extra argument. The activity should compile again and behave exactly as before.

In the purchase result handler, the activity passes Constants.FullPackageProductId to SetPurchasedContent, written unqualified inside Draravik.AndroidApp. The constants probably now live in the Shared sub-namespace next to ScreenUtil and ResourceUtil, and another Constants may be in scope. A using directive could still leave the name ambiguous, so I write Shared.Constants, which resolves from the enclosing namespace and affects only this one reference. The value passed stays the same.

The restart path calls _scroll.Clear(true). Clear now takes a completion callback as well, which ClearStagePerformer uses to add its top space only after clearing. Here I pass null and keep the AddSpace call (70% of the screen height) directly after Clear. That only holds if the immediate clear is still synchronous, and I need to check this. If it is deferred, the space could be added before the old content is gone. A test should restart a game and confirm the scroll holds only that top space.